The worker's name for the variable holding an order's discount payment, isMtsConphemOrder, is misleading. It reads like a boolean, but it holds the first payment whose type has a DiscountType. Rename it so the code says what the value is, with no change in behaviour.

The worker handles changed orders in two places: once for the changed order itself, and once in a loop over child orders. In both places it takes the first payment whose Type.DiscountType is not null and stores it in isMtsConphemOrder. It then checks that value against null before calling GetPreference. The "is" prefix suggests a bool. "Conphem" is an unclear word. The value is really a payment object that marks the order as a premium discount order. I'll rename it premiumPayment in both scopes. That name matches the MtsPremiumDiscountInformation data it sits beside and makes the null check read naturally.

I'm not switching to Any() to get a real boolean. The object is what FirstOrDefault returns, and keeping it leaves the payment available to later code without another lookup. Each use stays inside its own block, so the two renames don't collide. This is the same kind of naming cleanup as giftProducts and obmenoMonitoringConfigPath elsewhere. Behaviour is unchanged, so existing tests should pass as they are. A test that wants to lock this in would confirm that orders with and without a discount payment still take the same branches.